Two help-desk paths fail today. When an operator files a ticket for himself from Tickets/New with a service chosen and "close immediately" ticked, the page passes the operator as solver, and saving throws "New Ticket - operator assign - model.TicketType - missing case value." Separately, a mailed reply on a waiting (suspended) ticket from an author whose key names no user account fails with a null reference. The reply is lost and the ticket stays untouched by the error. Both should work: the self-filed ticket is created and closed with the operator kept as solver. The outside reply is stored, and the ticket keeps waiting.

In ticket creation, the operator-assign step switches on the ticket type to pick an assign action. That step runs when a solver key and a service are both supplied. EndUserTicket has no case there, so it falls through to the default, which throws "missing case value". The existing comment above the default even says so. Tickets/New hits this as soon as an operator picks a service and asks to close immediately, because it then passes his own key as solver.

For a help-desk ticket there is no assign action to derive. It should simply keep the solver key it was created with. So I am giving EndUserTicket its own empty case rather than loosening the default. The default still guards every other type that lacks a mapping. Inventing an assign action for EndUserTicket would probably log a workflow step that never happened, and I prefer to keep the existing action set unchanged.

The second failure is in the user-message workflow. Depending on the ticket's state and the service's Wf* flags, a message from the submitter, or from any end user or smart user, advances the workflow. The guard reads submitterKey == Ticket.SubmitterKey || user.IsEndUser || user.IsSmartUser. When the author's key matches no account, user is null. If the key also differs from the submitter, evaluating user.IsEndUser throws. Email-sourced messages reach this check even without the service flag in the service-request-complete branch, and probably in the incident one too. That makes a stranger's mailed answer the likely trigger. I am adding a null check on user in all four branches: incident complete, service-request complete, and the two cancel-postponement branches. With that check, an unknown author simply does not advance the workflow, which matches the rule that only the submitter or end/smart users may. A submitter who has no account still matches on the key comparison, which runs first.

One edge case is a message whose key equals the ticket's SubmitterKey while no account exists. The short-circuit keeps that path working and never touches user. I also want the message itself to be inserted before any of this, so the fix has to avoid an exception and not skip the insert. Whether the insert is already committed when the workflow check fails still needs a look. The test asserts the message is present afterwards either way.

For tests, I am extending the NewTicket helper with an optional service id and solver key, passed through to InsertTicket in the service and solver positions. In the existing help-desk test I am adding a scenario that creates a service, files a ticket with it and with the operator as solver, then calls CloseTicket. I check that SolverKey is still the operator and that Closed is true. A new test files a ticket with a service, then forces it into Incident and IncidentSuspended directly through the repository. It then calls InsertUserMessage with source Email and a key that names no account. It asserts that the state is still IncidentSuspended and that a TicketUserMessage with the returned id and the body text is on the ticket.

Between steps I clear the thread's DbContext so each read comes fresh from storage rather than from cached entities.